When a user logs in, the forms authentication ticket's user data holds the login name, the plain password, the company code and the remember-me flag. The password should not be kept in the cookie at all. The ticket should carry only what later requests need to identify the user and company.

CreateTicket joins model.LoginName, model.Password, model.CompanyCode and model.RememberMe with "|" into one string. It then rebuilds the ticket from the one that GetAuthCookie produced, with that string as the user data. The password has no use there once the user is authenticated, so I am taking it out and keeping name, company code and remember-me in that order.

The catch is that this is a positional format. Any code that splits the user data on "|" and reads the company code at index 2 or remember-me at index 3 will now read the wrong field. Those readers still need a look and must move to indexes 1 and 2. I could keep an empty slot where the password was so no reader changes, but that leaves a meaningless field in the format for good. I would rather update the readers. Cookies issued before this change still have four fields, so the readers should cope with both lengths or force a fresh login. A test should check that the ticket's user data is exactly name, company and flag, and that parsing it gives back the right company code.